Several enemy and pickup scripts use vague local names like "temp", "bullet1", "tempTime", and a field called goalScale that actually holds a position. Readers have to trace each one to learn what it means. Give them names that say what they hold, with no change in behaviour.

In Spitter.ShootBullet, the freshly instantiated bullet is held in a local called temp. It gets a velocity of bulletSpeed and a random angular velocity in the range -500 to 500. It is then destroyed after bulletInterval * 5. The name temp says nothing about the object. Gasser calls the same thing bullet1, so I want both to use firedBullet. That reads clearly and stays distinct from the bullet prefab field. Elsewhere, tempTime in EnemyFlyer is really a per-step bob offset, so I'll call it bobStep. In CollectibleItemPickup it is a height, so it becomes bobHeight. The goalScale field there stores a position, so it becomes goalPosition.

This is a pure rename. The one trap is the Invoke("ShootBullet", ...) string, which binds by method name. I must not rename the method itself. Locals are safe because nothing refers to them from outside. goalScale is private, but I'll still check that nothing else in the project touches it. There is no behaviour to test. I'll just confirm the scripts compile and that the spitter keeps firing on its interval.